When an administrator views their own permissions (role id 0), the menu and file-ID lists are built from a fresh database read of role file permissions. The same list is already loaded once per request elsewhere. The page should reuse that per-request data so it does no duplicate query and shows consistent results.

When roleid is 0, the code creates a Manager_FilePermissions BLL. It uses it for two things: ReadPid(info.RoleIDS) to get MenuIDS, and ReadRoleFileID(info.UserID, info.RoleIDS, 0) to collect FileIDs. The Users class already has RoleFiles(info), which reads the current admin's role files once per request and keeps them in HttpContext.Items under ItemRoleFiles. Reading them again here costs an extra query and could drift from what the permission checks see. RoleFiles is private, so I make it internal, which is the smallest change to allow the call from this namespace. The loop then iterates Users.RoleFiles(info) instead of calling the BLL again. MenuIDS still comes from ReadPid, so the BLL is only needed inline.

The cached list is shared for the whole request, so this loop must only read it, never add to it or remove from it. It only copies fp.FileID into IDs, which is fine. I should check that RoleFiles loads data equivalent to ReadRoleFileID with filter 0. It probably does, but if the arguments differ the resulting FileIDS would change. I also need to know what it returns when HttpContext.Current is null. A test should confirm FileIDS is unchanged for a multi-role admin and that role files are read only once per request.